The linked-document count method uses meaningless local names such as ListaDocumentosVinculados11111 and result100, which makes it hard to read and maintain. Give these locals descriptive names, consistent with the naming cleanup across the model classes, without changing what the method returns.

The method trims LinkedDocumentName and projects every Documento_Vinculado row into an anonymous type. Because Decrypt is a local method, that projection runs after the rows are read, and ToList loads all rows into memory. It then keeps ids that are nonzero, collects them into a list and returns the list's Count. The names ListaDocumentosVinculados11111 and result100 say nothing about what they hold, so I am renaming them to linkedDocuments and linkedDocumentIDs. This matches the linkedDocuments name being used in the duplicate-name check elsewhere.

This is a pure rename. The query, the in-memory filter and the count stay as they are. I am not trying to push the filter into SQL or drop the unused trimmed name, because that would change behaviour in what is meant to be a readability pass. Both locals are scoped to the method, so nothing outside it needs to change. An existing count test, if there is one, should still return the number of rows with a nonzero id, and 0 when no rows qualify.